The boss-battle deck picker breaks when the server's deck-list reply (TUserDecks/get_list_with_leader) puts the MUser and leader-card entries before the decks. Picking a deck from the pull-down then reads the wrong entry, and that entry has no cards, so the wrong stats show or the screen fails. The deck a player picks should always be the one that gets used, whatever order the reply arrives in. This holds for the boss screen, the event boss screen and the user-battle standby screen.

Right now BossAppear keeps the whole reply list in data. The handler that reads the pulldown parses the first character of the label as the deck number and takes data[deckNum - 1]. That list also holds the MUser and leader entries, so the lookup only works when decks come first. While the reply loop fills deckList, though, it already knows which entries are decks, because it builds an item for each one. So the simplest fix is to collect each deckData into a separate list, decks, in the same order the items are added, and index that list instead. Another option is to search data at lookup time by type or num, but that repeats the filtering logic, and the pulldown number only counts decks anyway. I'm keeping data because other code may still read the user or leader entries from it.

EventBossAppear and UserBattleStandby repeat the same data[n - 1] pattern, in ClickDeckChange and in ClickBattleStart, so they need the same change. The single-character parse still limits this to decks 1 to 9, and I'm leaving that as it is. Tests should feed a reply with the user and leader entries rotated to the front. They should check that the boss screen, the event boss screen and the standby screen show the right attack value, and that picking deck 2 starts a battle without a dialog.